In an SI project, Grid Settings does not give the section the default tube (0.75 in OD, 0.0625 in wall) in millimetres. Pressing OK should leave the section's TubeOD at 19.05 and NominalWallThickness at 1.59. Metric users should get correct geometry without retyping the values.

When _SIUnits is set, the property setter loops only over groupControl2.Controls and treats the Label controls it finds there. The tube OD and wall thickness fields probably sit in groupControl1, so the unit switch never reaches them. They keep inch labels and possibly inch values, and that is how an SI section ends up with inch figures. The smallest fix is to walk both groupControl2 and groupControl1 in the same loop, rather than copy the label handling for a second group. Whatever that loop already does per control then applies to the tube fields as well. I still need to check that nothing in groupControl1 gets converted twice.

There is a second issue in another setter: it always sets optPitch.Checked = true. When value is 1002 that overrides the user's choice, so I will guard it with value != 1002. tVert and tHorz still follow optDist.Checked. The test should set UnitSet to SI, open Grid Settings from the Map menu, press btnOK, and check that Sections[0] has TubeOD 19.05 and NominalWallThickness 1.59.